The send packets' GetEnumerator reverses the length arrays in place to produce big-endian bytes. Because of this, enumerating a packet twice alternates its byte order. Enumeration should yield big-endian bytes every time and leave the stored fields unchanged, so repeated sends stay consistent.

Right now GetEnumerator calls Array.Reverse on Tamanho and TamanhoCabecalho and then walks them forward. The BitConverter bytes come out big-endian on the first pass. The arrays themselves are left flipped, though, so the second pass yields little-endian. Anything else that reads those fields afterward sees whatever order the last pass left behind. The doc comment even admits the alternation. I'll walk each array from Length - 1 down to 0 instead. That gives the same big-endian output without mutating state. Reversing into a copy would also work, but it allocates and buys nothing. The sibling packet classes share the same pattern on cartao, data, driver, dispositivo, the event counts and template lengths, so they should get the same treatment.

A test should enumerate a packet twice and assert that both byte sequences are identical and big-endian. It should also check that Tamanho still holds its original little-endian bytes afterward.